The import test keeps its own private helper that clicks the import menu item and answers the login box. It also reads the grid's favourites through an inline cast. New tests of the main window's jobs need the same steps: import as a user, read the favourites, scan a folder, run a match. These steps should be shared on the test driver instead of copied into each test class.

Today the import test has a static ImportAs(Driver, string). It clicks "importToolStripMenuItem", answers the ChooseLoginBox by filling "loginTextBox", and presses its accept button. The test then gets the rows by casting Grid.DataSource to BindingList<MainForm.GrabberItemList> inside app.Ui. A new job test class needs exactly these steps before some of its cases: import "solronor", wait idle, add a library folder. So I'm moving the logic onto Driver as an instance ImportAs(login) and a Favourites property, which leaves the import test calling app.ImportAs and app.Favourites. A base test class would also work, but the driver already holds the Ui, Click and Field helpers, so it is the natural home.

Driver.Answer also changes. It now waits until the answered form is disposed or hidden. Without that, a following AnswerMessage could catch the same form again while it is still closing. That matters here because "User not found" comes right after the login box closes. AnswerMessage gains a part filter so a test can pick out the message it expects. The import test's assertions have to keep passing unchanged: the five artists, the progress bar value of 3, the menu text holding "5", and the emptied _importedList after the failed login.